The playback tab has no way to choose a grid layout. Its layout selector is always empty, and even when a layout is set, the camera grid is not reshaped to match it. The export span is also unreliable. A range picked on the timeline of one search is still offered after a new search. When nothing is picked, the fallback span taken from the selected recording gets stored as if the user had chosen it, so later exports reuse it. The tab should let users pick a layout and have the channels fill its cells in order. The export should always offer a span that belongs to the current search and recording.

Today `PlaybackViewModel.LayoutSelectorViewModel` is a fixed `=> null`, so the playback view never gets a selector. The `Layout` setter only stores the value and raises `OnPropertyChanged`; nothing touches `CameraGridItems`. Export has its own problem. `Search` never clears `ExportStartDate`/`ExportEndDate`. The download command checks `ExportEndDate <= ExportStartDate`, and when that holds it writes the current timeline item's start and end, or `camera.CurrentTime`, back into those two properties before opening `ShowDownloadRecordFileModal`. That fallback therefore becomes a stored selection. The next download sees a valid span and skips the fallback, even after the user has moved to another recording.

For the layout, the constructor gets an `ILayoutSelectorViewModel` parameter and assigns its `CameraDisplayParent = this`, so the selector drives this tab. The parameter defaults to null, so existing callers that build the view model with three arguments keep compiling. `LayoutSelectorViewModel` becomes a get-only property holding whatever was passed. When a new `Layout` is assigned, the grid should follow, and `CameraGridHelper.SetItemsToFitLayout` is the obvious tool for that. It is probably what the live view already uses, which keeps the two tabs consistent. The wanted rule is that channels take the cells in order and any left over are stopped. I'll document that on the property and not re-implement it locally. I still need to check the constructor order: `CameraDisplayParent` is assigned before `CameraGridItems` is created. If the selector pushes a layout into its parent as soon as it is attached, the helper would receive a null collection. I need to check whether the selector does that, or move the assignment after the collection is built.

For export, the cleanest fix has two parts. First, `Search` zeroes both dates before querying the cameras, because a span chosen on the previous search's timeline has no meaning for the new one. Second, the download command works on local `start`/`end` copies. It fills them from the current item only when the stored span is empty or inverted, and passes the locals to the modal. The stored properties then only ever reflect what the user actually selected on the timeline. I could instead reset the properties after the modal closes, but that ties correctness to the modal's callback path. Locals avoid the shared state altogether.

Edge cases: `end == start` counts as no selection, the same as today. With no timeline item at all, the span collapses to `CurrentTime` for both ends, which the modal will have to cope with, as it does now. Zeroing both dates gives `0 <= 0`, so the fallback applies right after any search. A null layout selector must leave the rest of the view model usable.

A test over the container-built playback tab, using the mocked `ShowDownloadRecordFileModal` that records the offered start and end, should pin down three things. A span set before a search is not offered after it. Downloading with no selection offers the current recording's bounds without leaving them in `ExportStartDate`/`ExportEndDate`. Changing the selection to another recording offers that recording's bounds. A second test should set a layout with fewer cells than channels and check that the grid items match it in order.